Deleting a game from the chooser does nothing when the game's display name differs from the folder it is installed in. No confirmation appears, and neither the folder nor its .zip marker is removed. Also, starting a game right after importing it should refer to the game by the name the chooser lists. Delete and import-then-start should work for any installed game, whatever its folder is called.

Today DeleteToolStripMenuItem_Click takes the selected list entry as GameName. It checks whether g_filestorage's directories contain that name, then deletes the directory GameName and the file GameName + ".zip". The list shows each package's Name, but an import installs the package under a folder named after the imported file, which is its GameContentRoot. When the two differ, the Contains check fails and the click silently does nothing. I will look up the package in g_gameList by Name and use its GameContentRoot for the check, the directory delete and the .zip delete. First throws if no package matches. The entry comes from that same list, so that should hold, but a null SelectedItem still needs a look.

In the import path, the BeginInvoke callback calls StartGame(name) with the file-derived name. I will pass game.Name instead so the chooser and the game thread agree on what the game is called. The helper that builds the list also needs to skip already-installed packages by content root rather than by Name. A test should import a package whose Name differs from its file name, check that it starts, then delete it and confirm that both the folder and the .zip marker are gone.